The document mapping profile leaves the destination's Position member unaccounted for, so the mapper configuration cannot be validated and query projections of documents into their DTO may fail. Documents should project cleanly, with Position left for callers to fill in.

The map that feeds ReferenceNumber, ExternalGuid, ContractorSellerOrBuyerId and ContractorSellerOrBuyerDataId from the entity's NrReferencyjny, ExternalGuid, KontrahentSprzedawcaLubNabywca and DanekhSprzedawcaLubNabywca is probably the one behind DocumentDTO. Its destination has a Position member with no matching source column. AutoMapper reports that as an unmapped member when the configuration is validated, and it can also break ProjectTo, which has to translate every destination member into SQL.

Position looks like something set after the read rather than something stored on the row, so I am ignoring it explicitly instead of inventing a source expression. A source expression would also end up in the generated SQL. The other maps in the profile stay as they are. The tests should pin two things down. First, the shared mapper configuration validates. Second, projecting db.Documents to DocumentDTO still produces SQL that reads from [FK].[dokumenty] and includes columns such as NumerKsef and DanekhSprzedawcaLubNabywca.